Tests for the run itself (flips in the air, air time, landings past or below the jump's end, the rider's head touching the ground, saved stats) are needed in their own test class. To write them, that class has to get into a level's run the same way the level tests already do. That entry path is currently locked inside the level tests, so the new tests would have to duplicate it.

The level tests have three private static helpers. ToRun goes from the main menu through Levels and SubLevels and answers the first-run question. RideToTheEnd throttles on the ground, passes the markers and rides off past the level's end. Asked reads the personal assistant's message text. The new run tests need the same start, so RunTests can call LevelTests.ToRun directly. Copying the long command script would let the two copies drift apart whenever the menu flow or the tip changes. I could move the helpers into a shared class, but the smallest step is to make them internal. Their bodies stay as they are, and the level tests call them unchanged.

RideToTheEnd and Asked are opened too, so later run tests can reuse them. The run tests add their own helpers for reaching the jump, landing at a given height and crashing. The real check is that RunTests starts from a working run: flips, air time, grounded landing, saved stats, and the head touching only ground marked for it.